Certificate status codes are hard-coded as bare integers (7, 8, 9, 10, 11, 12) in the XML statistics counting and in the certificate manager. Readers cannot tell which status each number means. The code should refer to statuses by name so the meaning is clear and the values stay consistent.

In the XML util, a switch on `(int)obj[0]` sends the counts into `stat7` through `stat11` using the literal cases 7, 8, 9, 10 and 11. The certificate manager uses the same numbers again. It excludes status 12 in its upload queries, lists five statuses in a raw SQL `IN` clause, and sets `Status` to 7 on issue and 8 on corrupt. A `CertificateStatus` enum already exists in `JalvaTor.Framework.util.enumeration`, and `DoIssue` already takes it as a parameter type. I'll cast its members in place of the literals. That file needs a new `using` line. The mapping follows the manager's usage: Issued is 7 and Corrupt is 8. I read Canceled as 9, ReplacedIssued as 10, Lost as 11 and New as 12.

Casting keeps the `int` comparisons and the `Status` column type as they are, so nothing about persistence changes. The `stat7` to `stat11` variable names stay numeric. Renaming them would spread into the XML output code. The main risk is that an enum value does not match the old literal. A test should check that each of these enum members still casts to its old number, so the statistics buckets and the query filters behave exactly as before.